The CSV and binary export loops in the DRCON code cast the row index to int every time they use it: for the sequence number column and for each analog and digital sample lookup. These casts add noise without changing behaviour and make the export code harder to read and review. I want that clutter gone. The CSV text and the binary file produced must stay exactly as they are today, including the 1-based sequence numbers, the timestamp column and the packing of digital bits into 16-bit words.

Each export path walks rows with a loop index i. In the CSV path it copies i + 1 into a local sequenceID through an int cast before formatting it with "{0,10:G}", and reads analogChannel.Samples[(int)i] and digitalChannel.Samples[(int)i]. The binary path does the same for the short it writes per analog channel and for the nonzero test that sets bits in digitalSample. The casts suggest i once had a different type, but Samples is indexed directly, so i is probably already an int. I still need to check its declaration and the Samples type, because dropping a cast only compiles cleanly if that holds.

The plan is to index with i directly and format i + 1 inline, without the temporary sequenceID. I could instead give i a wider type and keep the casts, or pull the row loop into a shared helper for both formats. Neither fixes anything here and both risk changing output, so I keep the change to the casts. The (short)(int) conversion on analog samples stays, since it does real work on values stored as objects. The mask and bitCount logic for digital words stays untouched too.

Edge cases stay as they were. A channel shorter than the first analog channel still throws at index i, as the existing comment says, and I am not changing that here. Formatting i + 1 as an int gives the same digits, and the first timestamp is still 0. A test should export a recording with several analog channels and more than 16 digital channels to both CSV and binary, and check that the output is byte-for-byte the same as before. That covers the sequence column, the rounded timestamps and the bit packing across word boundaries.